When a new account is saved with CD_LIQUIDA_SUBRUBRO set to -1, the local variable holding the computed next id is called LastCtaId. That name reads as "the last existing id", but the value is the next free one. The variable should be renamed in Spanish so its purpose is clear and the behaviour stays exactly as it is.

In the branch for a new account, I take the highest CD_LIQUIDA_SUBRUBRO in context.cuentas, skipping the value 10002. I treat an empty table as 0 and add 1. If the result is above 0 it becomes the account's id, otherwise 1. Then the account is added and SaveChanges runs. The problem is only the variable name. LastCtaId suggests the maximum already stored, not the id being assigned, and its mixed English abbreviation sits oddly among Spanish identifiers like cuenta and CD_LIQUIDA_SUBRUBRO.

I rename it to nuevoIdCuenta, which says it is the new account id. I am not folding the query into the assignment or moving it to a helper, because this is a rename with no change in behaviour. The exclusion of 10002, the null fallback and the guard that falls back to 1 all stay as they are. The variable is local to this block, so nothing else has to change. Existing tests should still pass: the first account gets 1, and a later one gets the current maximum plus 1, ignoring 10002.